When the Access database or Excel workbook chosen as the import source can no longer be read by the time インポート is clicked (for example, it was moved or deleted), the import fails with an unhandled exception instead of a clear message. The user should see the error, the dialog should stay open, and nothing should be written to SQLite, so they can fix the source and retry. Also, empty source cells should arrive in SQLite as real NULLs rather than as whatever CC.NullCheck turns them into. The same applies to importing into a new table.

Right now the import handler builds a SELECT over the chosen columns and calls da.Fill(tableSource) with no guard, either on the Access connection in _cnstac or on the Excel connection in _cnstex with the [sheet$] form. If the file has gone, or the sheet or a column no longer matches, Fill throws, and nothing here catches it. I want the whole read inside one try, with the exception text shown through CC.ShowMsg(ex.Message, "EXC") and an immediate return. The read happens before the SQLite export work starts, so returning there leaves the target table alone. That matters most in replace mode, which would otherwise delete the existing rows. I prefer catching the read failure to checking File.Exists first, because a pre-check misses locked files, missing sheets and bad column names.

The second problem is in the row loop. Every value goes through CC.NullCheck(dr[i]) before binding. That helper probably turns DBNull into an empty string, so blank source cells end up as '' instead of NULL. I'll test dr.IsNull(i) and bind DBNull.Value in that case, and keep NullCheck for everything else so non-null values are handled exactly as before.

The new-table import dialog has the same unguarded Fill and the same binding, so it needs the same two changes, returning false there because that method reports success as a bool. Tests should move the workbook away, click インポート, and assert that a message appears and the form is still visible. Then they should restore the file and import again, checking that the rows land and that, in the new-table case, no table is left behind. A further case worth pinning down is a null source cell coming out as NULL in SQLite.